The page's action icons (StatusFuerOffene, StatusFuerAlle and, on tab-holder parents, OnAlleRegisterAnzeigen) sit in the icon-only toolbar with no text. Many other pages still use the toolbar this way. These actions should be offered as labelled entries in the menu bar, the same way OnExtras already is elsewhere, so users can tell what each action does.

Right now the page calls AddToolBarItem for IDI_OK, IDI_OKOK and, when m_Parent is IWkIsTabHolderPage, IDI_DETAILS. That overload takes only an icon, a visibility flag and a handler, so there is no label. AddMenueBarItem takes an extra text argument and is already used for OnExtras on another page. The simplest fix is to switch each call to AddMenueBarItem and keep the icon, VISIBLE and the handler unchanged. Other pages need the same switch as well. I don't write a separate adapter, because each call site needs its own caption anyway.

None of these actions has a translated text ID yet, so for now I pass CWKLNG.NOWKT with the handler name as a placeholder caption. Where a real translation exists, as with Abbrechen or SETZESTELLPLATZUMBUCHEN, I use LNG.DE with that ID instead. The m_bShowOnly guard and the tab-holder condition stay exactly as they are. A test should check that the same handlers fire and that the conditional item still appears only for tab-holder parents.